The V10Preview2 scale wrapper is out of step with the V10 device API. Its constructor takes a plain `IScale`, which is unclear about which API's scale interface it means. A scale also does not refuse settings search or settings configuration the way V10 does. The wrapper should explicitly take the V10 API scale. Both settings operations should fail with "Interface IAutosearchDevice not supported", so scales behave the same as under V10.

Right now `ScaleWrapper` declares its constructor parameter as an unqualified `IScale` and passes it to the `DeviceWrapper` base. `SendPlu` calls through `this.scale`. With the `IxteMexApiV10` extern alias in play, I want the wrapper to name `IxteMexApiV10::IxteMex.Api.Devices.IScale` in full, both for the parameter and for a private readonly `scale` field that `SendPlu` and the other members use. That way the type resolves the same way wherever it is read. Other files in this project are moving in the same direction. Handler calls now go through `Invoke`, and `nameof` targets are qualified with the `IxteMexApiV10Preview2` alias. So this is part of aligning the Preview2 layer with the aliased APIs. I still need to check where the constructor currently assigns `scale`, and whether another part of this partial class already declares it.

In this API a scale is not an autosearch device; only the cash register is. So `SearchSettings` and `ConfigureSettings` should not fall through to whatever `DeviceWrapper` does by default. I'll override both and throw `NotSupportedException` with the same message V10 uses. I'm not returning a failed `AgentPostResult` because callers already expect the exception from V10. A test should construct the wrapper with a V10 scale and assert that both settings calls throw `NotSupportedException` with that exact text. It should also check that `SendPlu` still reaches the wrapped scale.